Contract deliveries of supplies have no test for when the truck actually shows up or when the money leaves the budget. A signed contract (for example fuel with a chosen delivery time) should send its truck so that it arrives at the contract's scheduled time, rather than right away, and the contract price should be charged only once the truck unloads, not at signing. This needs a regression test so scheduling or payment changes cannot quietly break these rules.

The existing supplies tests already cover a delivery that ends with supply staff cleared out, using TestGame, StandInPlayer commands and helpers such as Place and the s_roadEnd/s_entry road positions. Nothing pins down the timing of a contract truck or the moment it is paid for. What I want to cover is signing a fuel contract with SignContractCommand for a given time of day. That should create exactly one active delivery whose deliveryBaseTime is the requested time and spawn no truck straight away. The truck should appear only once the game clock reaches the delivery's startTime, which is the arrival time minus the trip. The ResourceSupply entry in dailyExpences should stay at zero until the storage has actually received the cargo.

I'll set up a road and a FuelStorage building next to it, let the loop run a couple of frames, and then pick noon today as the delivery time. I read the expense through TryGetValue with a zero default, because the category may be absent before any payment. That keeps the first assertion from throwing instead of reporting a wrong value. I advance time with the "wait" command and use RunUntil with tick limits, not fixed waits, so the test does not depend on frame pacing. The truck-spawn time gets a one-minute tolerance against delivery.startTime, since a tick can overshoot.

After unloading, storage.sharedAmount should equal the starting 5000 plus the contracted 1000. The paid amount should match delivery.price, compared with precision 1 because it is a float. Finally, game.errors must be empty. If the current code pays at signing or dispatches the truck immediately, this test will expose it, and then the contract manager will need a look.